When the user takes too long to click in the CorelDRAW click-prompt steps, the tool goes ahead as if a click had happened, at whatever the coordinates hold. It then selects or acts on the wrong spot. A timeout should not count as a click.

Both places call doc.GetUserClick with a 30 timeout. They check only for codigo == 1 (Esc) and then go straight on to SelectShapesAtPoint with cliqueX and cliqueY. Any other non-zero return, which is probably the timeout, falls through. The coordinates are then not a real click, so the selection is meaningless or hits the wrong shape.

The first site sits inside a loop, so there I just continue and prompt again when codigo != 0, leaving the Esc path as it is. The second is a one-shot helper that returns bool and reports through logar. Re-prompting there would change its contract, so I log "tempo de espera esgotado sem clique" and return false, the same as the Esc case. I only treat 0 as a click and don't try to name every other code. A test should fake GetUserClick returning a code other than 0 and 1, and check that SelectShapesAtPoint is never called.